Code outside a reel has no way to find out when the reel moves from one spin state to another, for example from spinning to stopped, other than polling its current state every frame. Game objects such as audio triggers need to react to these transitions as they happen. They want a single notification carrying the new state each time a change occurs.

Today the reel's Update adds the elapsed time to _CurrentSpinDuration and then runs a switch on _CurrentSpinState. Each case may move the reel to its next state. The only outside view is GetCurrentSpinState, so a listener has to poll and compare states itself. I want one optional callback, held as an Action<SpinState> and set through a public setter. I will capture the state before the switch and compare it afterwards, so a transition fires exactly once per Update from one place. The alternative is to add a call at every assignment inside the switch cases, which scatters the logic and makes it easy to miss a case. The callback is invoked with the new state and guarded with a null-conditional, so reels with no listener behave as before.

One edge case: if a single Update passes through an intermediate state and ends somewhere else, only the final state is reported. The same applies if it returns to the starting state, which produces no notification at all. That is acceptable for listeners that care about where the reel settles. Changes made outside Update are not reported. A game object's StateChange handler probably needs to compare against SpinState.SPIN rather than SpinState.SPINNING, and that needs a check.

Tests should cover three things. The callback fires once with the new state when Update changes it. It does not fire on an Update that leaves the state alone. Clearing it to null is safe.